When the player drops a dragged inventory item and there is no empty slot to put it back into, putting it back already drops the item. The drop handler then finds another item with the same name and drops that one as well, so two items leave the inventory. Only the dragged item should be dropped.

The drop path takes the dragged item's name, mutes the "SelectItem" sound, and calls PutDraggedItemBack. Then it looks up an item by that name with database.FindItem and calls DropItem on the match. PutDraggedItemBack tries database.AddItemAtEmptySlot. If that fails, it calls database.DropItem on the dragged item itself. In that case the item is already on the ground, and FindItem can return a different stack with the same name, which then gets dropped too. The intent is a single drop.

I'll add a private field that the drop path clears just before calling PutDraggedItemBack. PutDraggedItemBack sets it in its fallback branch. The follow-up drop then only runs when a match exists and the field is still unset. I use a field instead of a return value because PutDraggedItemBack probably has other callers, and this keeps them untouched. A test should hold a full inventory with another item of the same name, drop the dragged item, and check that only that one leaves. With free space, the normal single drop should still happen.